When a designer saves a transformation it has loaded, the saved description can lose the aggregate data. The aggregate groups are probably built before the underlying source has finished its first load, so they come from an empty source. This shows up when the model runs under a designer's UI synchronization context that stays busy while the model is in use. Saving a loaded decision table must always produce a description that loads again with the right data space and the aggregate's name, inputs and type. This must hold even when the UI thread is busy.

Today the aggregate groups create their `_initTask` unstarted, and `StartProcessing` runs it. The task calls `RefreshGroups()` straight away, and `ReadAllAsync` waits only for that task. Nothing makes the refresh wait for `_source` to finish its own first load. So the groups can be built from an empty source, and a save that follows reads no aggregates. The existing round-trip test, `SavesALoadedTransformationSoThatItLoadsAgain`, runs with no synchronization context at all. That is not how a designer uses the model. In a designer, work the model posts goes to the UI thread, and that thread stays busy until the model is disposed.

The fix I want is for the init task to wait on `_source.ReadAllAsync()` before it calls `RefreshGroups()`. Another option would be to refresh the groups again when the source signals that its load is complete. But that signal could well arrive as work posted to the UI thread, and that thread never gets to it while the designer is blocked. Waiting inside the init task keeps the ordering on the task's own thread. It also keeps the promise in the comment: `ReadAllAsync` waits for the groups to be built from a loaded source. Blocking with `Wait()` holds a pool thread for the length of the source load, which I accept for a one-time init. If the source load fails, the error should surface through `_initTask` to anyone awaiting the groups, wrapped in an `AggregateException`. I still need to check that the source's `ReadAllAsync` never needs the caller's context to complete, because that would deadlock. The init task probably runs on a pool thread with no context, but I'll confirm it.

The test should reproduce the designer case. It installs a `SynchronizationContext` whose `Post` drops the callback, so posted work never runs. It restores the previous context in a `finally` block so other tests are not affected. It keeps the same assertions: the model's data type, the data space, and the aggregate's name, input and type after the round trip.